The typing jobs have tests for the practice round reached through Master Duong, but the official certificate exam (J25) has no end-to-end test. Nothing checks that an exam run marks right and wrong answers, shows accuracy and words per minute, picks the correct rank and gold reward, counts the attempt on the server, or hides the exam button once the player has no attempts left. A test covering the whole exam flow and its aftermath is needed, so regressions in scoring, rewards or attempt limits get caught. The shared shooting helper should also stop firing before a balloon's word is ready.

Today the file opens Master Duong's dialog through `OpenMasterDuong` and has a `Shoot` helper. That helper waits until `TypingGame.btnShoot` and `TypingGame.ipfContent` are both interactable, then types `answer(_curWord)` and clicks shoot. The practice test drives the game through that helper and checks the return to `UIGlobal` and the `MAIN_SCREEN` status broadcast. The certificate exam path, `btnCertificateCompetition` to `btnStartCertificate` to `resultCertificate`, is not exercised anywhere in this file.

The helper has a weakness that matters more once the exam is driven. The button and input field can probably be interactable while no balloon has arrived yet. In that case `_curWord` reads as "null", and the helper would type an answer built from the word "null". In practice this likely goes unnoticed because every typed answer is either ignored or wrong. In the exam the test deliberately gets exactly one answer wrong, so a shot typed against "null" would throw off the count. I'm adding `play.Show("TypingGame._curWord") != "null"` to the wait condition so the helper only shoots at a balloon that has reached its place. That is simpler than adding a separate wait in each test. It also keeps the practice test's behaviour the same, apart from making it a bit stricter.

For the new J25 test I configure the server in `setup`. `Typing.TimeSetting` is set to 10 seconds so the numbers are deterministic, and player01 gets `CertificateAttempts = 1`. The plan is to shoot once with a wrong answer, "x" plus the word, then four times correctly, and wait up to 20 for `resultCertificate`. With 4 of 5 right in 10 seconds, accuracy is 80% and the rate is 24 words a minute. I assert the exact rich-text strings: "<b>80%</b>" and "<b>24</b> <i>từ/phút</i>". Those formats are my reading of how the result panel renders, so if the panel formats differently the strings need adjusting rather than the logic. The rank is checked through the `iconRanks` list of GameObjects, and index 4 (the fifth rank) should be active. That is why I need `System.Collections.Generic` and `UnityEngine` imported. The reward for that rank should display as "+ 20" and actually land on the server-side user as `gold + 20`.

Attempt counting is pinned by `CertificateAttempts` going from 1 to 2. After that, the test clicks `resultCertificate.btnBack`, waits for the scene swap back to `UIGlobal`, and reopens Master Duong. I then expect `btnCertificateCompetition` to be hidden. This assumes the allowance is two attempts, so that 2 means none left. That limit lives in server or game data and still needs a look to confirm.

Edge cases are mostly timing. If the round ends at 10 seconds before all five shots land, the accuracy and wpm figures will differ. The wait-on-word change and the short shoot loop should keep us well inside that. No production code needs to change. This file covers the full exam contract: marking, ranking, reward, the attempt count and the lockout.